At startup the launcher registers a project factory and a configuration builder view-model that ignore the page context: the editor's product gets a generic project, and the builder is created without the configuration it is handed. Opening projects from the page, including from the command line, needs both wired to the page-specific variants.

Today the launcher registers `Projet.InstancierDepuisConfiguration` as the factory for `EditeurRUI.Produit`. That yields a plain configuration-based project rather than one tied to the page. The `FabriqueManagerConfigurationBuilderVM` lambda also receives `configuration` but drops it, calling `ManagerConfigurationBuilderPageVM.Instancier(managerBuilder, undoRedoManager)`. The page VM code now resolves servers by `NomServeur` and has command-line helpers such as `ChargerServeursProjets` and `GetSourceProjetVMToOpenByIdCompte`. It probably needs a page project and a builder VM built from the real configuration. Leaving the static `Instancier` path in place keeps the configuration out of reach.

I will register `produit => new ProjetPage(produit)` and construct `new ManagerConfigurationBuilderPageVM(configuration, managerBuilder, undoRedoManager)` directly. Any remaining callers of `Instancier` and `InstancierDepuisConfiguration` still need a look. A test should check two things. First, that `Fabrique<EnumProduit, Projet>` yields a `ProjetPage` for `EditeurRUI.Produit`. Second, that the builder VM it creates holds the configuration passed to the fabrique.